The start-up tests are hard to read. Each call to the shared screen helpers carries the full `Screens.CoreScreenTests.` prefix. The launch code has its own copy of the "spin the main run loop until something is true" loop instead of using the shared wait. The database-grid test taps a row by selecting it and then calling the grid delegate by hand. I want these tests to read as a plain sequence of user actions and checks, using the shared helpers throughout, with the same behaviour and the same assertions. That keeps them easier to maintain and consistent with the screen tests.

The launch code for these start tests waits for the first screen with its own loop. It runs `NSRunLoop.Main.RunUntil` in 0.05-second steps for at most 300 iterations. It keeps going while `navigation.PresentedViewController` is null and `FirstScreen(app).GridView.ViewData` is null. The test body below it already calls `Screens.CoreScreenTests.RunUntil` with a lambda for the same kind of wait. So the file has two ways of waiting for the main loop, and the qualified prefix appears on nearly every helper call (`Press`, `Shown`, `Alert`, `RunUntil`).

The cause is only how the file was written. Nothing imports the helper class statically, so every use is fully qualified. The launch wait does not go through the shared helper. The row tap takes three steps: build an `NSIndexPath`, call `SelectItem`, then cast the delegate to `GridScreenDelegate` and call `ItemSelected`. A helper for tapping a row belongs next to `Press` and `Shown`.

I plan to add `using static Program.Tests.Screens.CoreScreenTests;` and drop the prefixes. The launch loop becomes `RunUntil(() => navigation.PresentedViewController != null || FirstScreen(app).GridView.ViewData != null)`. By De Morgan that is the same exit condition as the old `while` test. The manual select-and-delegate sequence becomes `TapRow(grid, 1)`. I still need to check that `TapRow` in CoreScreenTests does what the inline code did: select the item and call the delegate's `ItemSelected`. The alert assertion depends on that delegate call. I could have kept a local wait helper in this class, but that keeps the duplication the shared one already removes. The other start-up test file gets the same static import, so `Press(detail, ButtonType.Save)` there reads the same way.

There are some edge cases. The old wait was bounded by its own count. After the change, how long it waits and what happens at the limit both depend on the shared `RunUntil`. I need to confirm that it also times out rather than hanging if the bridge never answers. With a static import, a member of this test class with the same name as a helper shadows it. The file calls `FirstScreen` and now bare `Alert()`, so I have to check that nothing in this class is named `Alert`, `Shown`, `Press`, `RunUntil` or `TapRow`. Otherwise the call silently binds to the wrong method. Once the tap moves into the helper, the `sales` local goes away. The later `SelectItem` before the Query button then builds `NSIndexPath.FromItemSection(1, 0)` inline. It is still row 1 of section 0, and after the search is cancelled that row is still "sales.db".

Nothing else needs to change for this file. The `Alert(Action show)` helper in the instruments tests has a small cleanup of its own: it returns the `Assert.IsType<UIAlertController>` result directly instead of going through a temporary. That file is separate from this one and does not affect it.

The tests should behave exactly as before, so the assertions do not change. The grid lists "hr.db" and "sales.db" under the machine name. Tapping sales shows `pleaseTouchStoreButton`. Searching "sal" narrows the list and cancelling restores it. The query returns "Success" and shows "al" and "bo". Refresh then adds "new.db". If the tap helper, the shared wait or name resolution differs from the old inline code, one of these assertions should fail.